Several test classes each work out the repository root on their own and repeat the same steps to copy the sample machine and dock device files and point the service at them. Put this in one place so the tests stay consistent and a later path change touches one spot.

DockDetectionTests and FirmwareTests each declare a private static Root, built by walking four levels up from AppDomain.CurrentDomain.BaseDirectory. Each constructor calls Machine.Init, copies stubs/Wmi/sample-machine.json and stubs/Dock/sample-dock.json to its own paths under Machine.Dir, and sets WMI_REPOSITORY and DOCK_DEVICE_FILE. MacCloneTests and PowerTests repeat the Root line as well. If the stubs layout or the output depth changes, every copy has to be fixed, and it is easy to miss one.

The Machine helper is already used by every one of these classes, so I'll give it an internal Root and a UseSamples(machine, devices) that calls Init, copies both files and sets both variables. DockDetectionTests and FirmwareTests then call it with their own file names, so they still don't clash. MacCloneTests uses a different machine file and no device file, so it only switches to Machine.Root, and PowerTests reads its sample through Machine.Root. FirmwareTests also builds Www and the make-repository.sh path from Root, so both need to move to Machine.Root. The tests should pass as before, each class still writing its own copies.